When an item's stored rates are loaded, the expiry date goes into the date control using the raw value's default text, which includes a time part. The expiry date should show as a plain short date in the current culture, matching the other date fields.

Right now the APOS_TempRate branch fills txtRate, txtSecondRate and txtThirdRate, then sets dateExpiry.Text from Rows[0]["Expiry_Date"].ToString(). For a DateTime column that produces the full date-and-time text, and the date control probably cannot parse it, or shows it differently from dates the user types. I will format the value with string.Format("{0:d}", ...) instead. That gives the current culture's short date pattern, and for a DBNull value it gives an empty string rather than failing. Calling ToString("d") on the cell would not work here, because the cell is typed as object.

The item master load and the two dr[...] loads elsewhere get the same treatment for MFG_Date, Effect_From and Expiry_Date, so every date field stays consistent. A test should fix the culture, for example en-GB as the new ItemMasterTests do. It should load a stored expiry date and check that dateExpiry shows the short date with no time part.